Callers throughout the UI reach the game session through several short, unclear static accessors on GameSession: S(), g(), G() and F(). Nothing in the names says what each returns, so code like the evolution screen, the hero class panel and the HUD sheets is hard to read. It is also easy to call the wrong one. I want these call sites to reach the session through one clearly named accessor, used the same way everywhere, so that new UI code has an obvious entry point and reviewers can read a call site without looking anything up.

Today EvolutionScreen mixes three accessors. Layout, UpdateParticles, CoreSize and Draw take the viewport from GameSession.g(). Session fields such as hju (the camera), hia (the font), hiv (the art catalog) and the D() clock come from GameSession.S(). The SpriteBatch Begin calls pass GameSession.G() as the transform matrix. The other UI files follow the same pattern. The hero class panel plays sounds through S().hiz. The HUD sheet reads textures through S()?.hiv, and the list panel scales its scissor rectangle by a float from GameSession.F(). Nothing in these names tells a reader which one gives the session, the viewport, the matrix or the scale, and that is the whole problem.

The fix is to route every one of these calls through a single descriptively named static, GetInstance(). I could keep the old names and only add comments, or add one readable alias per accessor. I prefer one entry point because the code is already organised around a session singleton: almost every call site goes on to read a member from it. One name also makes a search for session access find everything. The comment in the list panel that names GameSession.F() has to change too, so it doesn't point at a name that no longer exists.

The call sites that do not read a member need care. They assign the result straight to a Viewport, pass it as transformMatrix to sb.Begin, or store it in the float num2 used for the scissor scale. Before this goes in, I need to check how GetInstance() can satisfy each of those uses. This applies in EvolutionScreen.Layout, CoreSize, UpdateParticles and both Begin calls in Draw, and in the HUD and list panel Begins. If the uses don't line up with what it returns, the build will say so, and those sites need another look. The HUD code uses null-conditional chains such as GameSession.S()?.hiv?.cT(). Those chains must stay null-conditional, so a session that is missing, for example early in startup, still leaves the portrait null instead of throwing.

Behaviour otherwise should not change. The lazy font and pixel loading in Draw still skips drawing until both exist. The camera kick still fires once, guarded by m_cameraKicked. The evolution commit still writes Selected.Biome into session.hja.jzj only when hja is not null. Other files change alongside this, and any caller outside the UI that uses the old names needs a look too.

For verification, the main check is that the project builds with no remaining references to S(), g(), G() or F() on GameSession. After that, the evolution screen should still centre its core and arrows on the viewport, and batches restarted mid-Draw should still line up with the rest of the UI. The scissor-clipped list should still clip at the same scaled rectangle. A test that captures the transform matrix and viewport size used by these screens would catch a mismatch in the types each call site gets back.